On the tolerance query panel, the controls in the right-hand column are cramped. The tolerance-zone box, the query button and the lower-deviation boxes sit too close together and may be clipped, both in the basic layout and in the fit layout. The panel should be wider so that every label, box and the query button is fully visible and nothing overlaps. It should also be the same width as the other panels the tolerance dialog hosts.

At present the constructor builds panel2 at 450 wide. The right column (txtN, txtX and, in fit mode, txtX2) starts at x=220. btnQuery sits at x=370 with a width of 70, and lblFit spans 430. That leaves little room between the right column's start and the button. The right column's labels are fairly long, "孔公差带", "轴公差带" and "下偏差(mm)", so the label and box that AddBox creates probably run into btnQuery or get truncated. I will widen the panel to 500 and move the right column to x=250. I will also move btnQuery to x=445 and narrow it to 50, since a 50-wide button is still enough for "查询". That ends the button at 495, inside the 500 panel. lblFit grows to 480, so 10 plus 480 ends at 490. The left column at x=10 and all the y positions stay as they are, and so does the height rule (200 in fit mode, 110 otherwise).

Changing only the spacing inside the old 450 width would squeeze the left column instead. A wider panel is cleaner. It also means the other panels shown in the same dialog, XingWei and TolInfo, should be set to 500 too, so that switching between them does not resize or misalign the host. I still need to check the total width AddBox gives a label and box, so that a box starting at 250 ends before 445. I also need to confirm that the host form (frmTol) fits a 500-wide panel. A layout test should check, in both fit modes, that every child control's bounds lie within panel2 and that no two controls overlap.